The application crashes under Mono when it gathers C1 assembly paths from the GAC. The system directory is empty there, and no Windows assembly cache folder exists. It should start normally and just find no cached C1 assemblies, as it does on Windows without them.

Today `_GetC1PathsInGac` takes `Environment.SystemDirectory` and cuts it at its last backslash to get the Windows directory. Under Mono that string is empty, so `LastIndexOf` returns -1 and `Substring(0, -1)` throws before any lookup happens. Even past that, `Directory.GetDirectories` on `windir + "\\assembly\\Gac"` throws when the folder is missing. The Gac_MSIL branch already guards with `Directory.Exists` and falls back to an empty array, and the plain Gac folder lacks that guard.

I clamp the cut index with `Math.Max(..., 0)`, so a missing separator gives an empty `windir` instead of an exception. I give the Gac lookup the same `Exists` check and empty-array fallback as Gac_MSIL, which keeps the two branches symmetric. Other spots that assume Windows paths or kernel32 are being made portable alongside this. A test should run with an empty system directory and no cache folders, and check that the method returns without throwing. The resulting list is probably empty, but I still need to confirm the code after the shown part adds nothing else.